When an indicator endpoint fails, the 500 response body carries the full exception text, including type names, stack details and messages such as "El token no identifica una empresa". Clients should instead get one fixed, generic error message while the status stays 500.

Every catch block in the indicators controller sets IsExitoso to false and statusCode to InternalServerError, then puts e.ToString() into ErrorMenssages. That sends the exception type, message and stack trace to the caller. The comment near the first catch notes that token-reading failures end up there too. So a user with no company currently sees the internal "El token no identifica una empresa" text in the body. I want to replace that string in each catch with the fixed text "Error interno del servidor". I prefer this over e.Message, which can still expose internal wording, and over filtering some exceptions, because one literal is uniform and easy to assert.

The status code and flags stay as they are. The doc comment on Intereses needs to describe the generic message. The exception variable becomes unused, so logging it somewhere probably deserves a look. The existing test for a user without a company should keep expecting 500 and should pin the exact message with Equal, where it currently checks the old text with Contains.